The check for whether a command-line item matches a parameter key is written out twice, once where a key is removed from a parameter array and once where its value is read. The two copies could drift apart. Both places should match keys identically, with no change in behavior.

Right now the routine that removes a key from a parameter array keeps an item only if it is neither exactly the key nor starts with the key followed by "=", compared ordinally. The lookup that returns a parameter's value uses the same test in positive form. If someone changes the matching rule in one place, say to allow another separator or a different comparison, the remove and get paths would quietly disagree. The same array could then report a value for a key that the remove routine leaves in place.

I'll move the predicate into one private static extension on string, taking the key, and call it from both loops. I'm not switching to a regex or splitting on "=" because the current ordinal equality-or-prefix test is exactly right and cheap. Behavior is unchanged. A key like "a" still won't match "ab=1" but does match "a" and "a=1". Tests should pin that and confirm remove and get agree on the same inputs.